The reveal-password toggle on entry settings pages always shows the password once it is pressed, even when the current data source is a Daldevel Online Drive source set to disable revealing passwords. That setting should be honoured, so the toggle must leave the password hidden.

Right now SetVisibility sets every non-null entry's Visibility straight from this.Active. Nothing checks the data source, so the DisableRevealPassword setting on DaldevelOnlineDriveConnectionDataSource has no effect here. I plan to compute one reveal flag. It is true only when the button is Active and not both of these hold: a Connection is set, and ConnectionManager.DataSource is a DaldevelOnlineDriveConnectionDataSource with DisableRevealPassword true. Then I apply that flag to all the entries. The check stays inside the button, so every settings page that uses it gets the rule, and no page has to test for it itself. It needs the Business.DataSources and Managers namespaces.

Edge cases: with no Connection set, the button behaves as before. Other data source types are unaffected. Turning the toggle off still hides the password. A test should open an FTP settings page while an online drive source with DisableRevealPassword is active, switch butRevealPassword on, and assert that txtPassword stays hidden.